The Father Rednaxela boss's random-spiral attack does nothing useful today: the weapon-switching logic doesn't recognise that shot type, so no spiral weapon gets equipped. It should use the same random-spiral weapon as the existing lock-on variant. The boss should also record which weapon it currently holds, so its behaviour follows the active weapon.

The switch that maps a RangeShotType to a weapon change handles RandomSprialLockOn by calling ChangeRandomSpiralWeapon. FatherRednaxelaRandomSprial has no case, so it falls through and no weapon swap happens. The simplest fix is to let the new type share the existing case label and fall into ChangeRandomSpiralWeapon. I don't want to write a separate method that would duplicate the weaponList[1] selection.

ChangeRandomSpiralWeapon sets RangeShotService to weaponList[1] and caches it in _oldShot. For Father Rednaxela, the controller also has to know which weapon is active. So I cast _charBasic to Father_RednaxelaController with "as" and set CurWeapon to RangeShotType.LH_FIRE only when the cast succeeds. Other characters that take this path are left alone. Why LH_FIRE is the right value for the spiral weapon probably depends on how the controller reads CurWeapon, and that still needs a check. A test should cover three things: both spiral shot types select weaponList[1]; the boss ends with CurWeapon equal to LH_FIRE; and a character that is not the boss switches weapons without error.